The date and time setters in the Bipro Analyse data model, and the matching setters in the other Bipro model classes, still build their "wrong date format" errors with the message type `BT_ST_Meldungsart.Error`. The message-type enumeration in SYRIVO.Net.Global now uses the German name `Fehler`, so these classes refer to a member name that is no longer the one in use. Every place that builds a message from a failed date or time parse should use the current name, so the data model builds cleanly against the global library and still reports these errors as errors.

In this file, several string-facing properties accept a date or time as text. Their setters try `System.DateTime.TryParse` on the incoming value. On success they store the parsed result in the backing field, which is `m_Datum_DateTime` for two properties and `m_Uhrzeit_DateTime` for two others. On failure they throw a `BT_Exception`. The exception wraps a message from the singleton `BT_MeldungsFactory`, built with `GetBT_Meldung(BT_ST_Meldungsart.Error, null, ...)`. The message text is the resource `FalschesDatumsFormat` for the date properties and `FalschesDatumZeitFormat` for the time properties.

The problem is the name of the message type. The enumeration `BT_ST_Meldungsart` in the global Meldung namespace should now be addressed as `Fehler`, and this call site still says `Error`. The same pattern repeats in the other Bipro model classes: KompositGewerbe, Fahrzeug, Partner and a second Analyse class. Some of those also build a `FalscheErweiterung` message with the same type. So this is a rename that runs across the whole data model, not a local defect in this file.

The simplest correct fix is to swap the enum member at each of the four throw sites here, and leave everything else exactly as it is: the factory call, the null second argument, the resource strings, and the `global::` qualification this file uses. I am deliberately not restructuring the setters. I am not pulling the repeated throw into a shared helper or adding an alias constant for `Error`. The code is uniformly repetitive across many generated-looking model classes, and a mechanical, matching substitution keeps review easy and the files consistent with one another. Keeping `Error` alive as an obsolete alias would avoid touching call sites. However, whether that alias should exist is a decision for the Global library, and it would leave two names for one meaning.

On edge cases: the behaviour on a successful parse does not change. The guard that leads to these setters' parse attempt, and what they do with null or empty input, sit outside the changed lines, so nothing changes there. The only observable difference is the `Meldungsart` carried by the thrown exception. I still need to confirm that `Fehler` carries the same value or meaning that `Error` did. Otherwise, anything that filters or sorts messages by type, such as UI severity icons or logging levels, could behave differently. That deserves a look in the enumeration's definition.

Other code also has to change. Every remaining reference to `BT_ST_Meldungsart.Error` in the DM project must move to `Fehler`, including files not in front of me right now. A solution-wide search is the reliable way to catch them all, along with the `FalscheErweiterung` throw in the Fahrzeug class. One of the other files also has unused `using` directives removed, but that is incidental cleanup and not needed for this file.

A test should set each of the four string properties to an unparseable value. It should assert that a `BT_Exception` is thrown, that its message type is `Fehler`, and that its text is the appropriate resource, `FalschesDatumsFormat` or `FalschesDatumZeitFormat`. A companion case should set a valid date or time string and confirm that the typed backing property receives the parsed value, so that the happy path is pinned down too.